Looking up the authentication location from a data row throws an exception whenever the location column (AuthenticationLocationID, ExportAuthenticationLocationID or QuariDorLocationID) is DBNull. Rows with no location should return no location ID instead of crashing, so records missing that value can still be processed.

The helper checks which of the three location columns exists and whether its DataType is System.Guid. It then reads the value with dataRow.Field<Guid>. Field<T> with a non-nullable value type throws InvalidCastException when the cell holds DBNull. So any row with an empty location column fails, even though the method already returns locationID as a variable that can probably hold no value. Reading through Field<Guid?> maps DBNull to null and returns a real Guid unchanged. That matches the return type better than adding an IsNull check before each of the three reads.

The column-existence and type checks stay as they are. Only the read changes, in all three branches. I still need to look at the callers to see whether they handle a null result. A test should pin down that a DBNull cell in each of the three columns yields null rather than an exception, and that a populated Guid comes back intact.